The territory classes refer to protocol types through short prefixes such as COMMON.WORK_INFO and COMMON.CARRIER_INFO. These no longer resolve now that the generated protocol types are grouped under a top-level PROTOCOL namespace. The project needs to compile again, with no change in behavior.

TerritoryCarrier stores a COMMON.WORK_INFO field. SetTerritoryCarrier takes a COMMON.CARRIER_INFO and copies the ID, kind, durability values and level from it. SetWorkInfo assigns the work info directly. The other territory code spells its types the same way: TerritoryObject, the carrier and squadron controllers, TerritorySquadronState with its FLATBUFFERS.* references, and WorkshopProgressDlg with its GAME.* references. Those prefixes only resolve if COMMON, GAME and FLATBUFFERS are reachable without qualification. Under the PROTOCOL grouping they probably are not, and some places, like the PROTOCOL.FLATBUFFERS generic arguments, already use the full path.

I could add using directives or aliases. I prefer fully qualifying each reference as PROTOCOL.COMMON and so on, because that follows the existing PROTOCOL.FLATBUFFERS style and avoids ambiguity with similarly named namespaces such as FlatBuffers. The change touches only type names. The logic stays the same, including the STARTTIME == COMPLETETIME checks and the typeof comparisons in UpdateData. The check that matters is a clean build where every reference resolves to the same types as before. Any other files that still use the short prefixes need a look.